In the overtime export code, the variable that holds the per-day DataView filter fragment is called `filename`, but it never refers to a file. The name misleads anyone reading the row-filter logic. It should be named for what it holds, and behaviour should not change.

In the per-day loop, a local called `filename` is cleared for each day. It is then set to the date clause "FromDate=#yyyy-M-d# ", and that clause is appended after the escaped staffcode condition on `dvType.RowFilter`. The name is wrong. Nothing in this method uses it for a file, and that is confusing next to the export code, which does deal with real file names. I am renaming it to `filter` at its declaration, at the per-day reset, and at both places where it is built and used. This is a pure rename. The filter string, the quote doubling on staffcode and the first-match logic stay exactly the same.

The sibling overtime export gets the same kind of cleanup: `strufu`, `s1` and `s2` become `staffcode`, `overtimetype` and `hours`. The two files should read alike. Another local in this method might already be called `filter` and clash; if so, the compiler reports it, so a successful build is the first check. A test should confirm the exported workbook is unchanged, with each day cell matched to the same staff and date row as before.